A new player's first battle now shows tutorial messages: two on the deck and one on full energy. Each freezes game time until it is closed. The scripted battle steps never close them, so battle tests stall. The shared path into battle should get past these tutorials, and the tests should check that they appear.

IntoBattle takes a pre-battle into the battle. It taps PreBattlePopupController.ClickOnPlayButton, waits, then closes the three PveDialogMessageController messages. After that it stops, but a new player's battle then shows its tutorials, and time stays frozen while they are up. Every test that joins IntoBattle, including IntoFirstBattle through ToFirstStagePreBattle, is stuck behind them. I'll add a separate sequence that waits and taps MessageLabelController.Hide false three times. The waits before each tap differ, because the energy tutorial only shows once energy is full. I'll join that sequence onto IntoBattle rather than patch each test. Keeping it as its own named array means a script can use it by itself.

Other tests need small changes too. The first-battle test no longer needs to wait for energy before deploying, since the tutorial wait has already filled it. Its energy assertions get reordered, and it should assert that TE00004 and TE00005 were sent to /tutorial/addTutorialEvent with no "not present in tutorialEventsDM". The long deck loops should close any tutorial as it shows, including the tower skill one. The map navigation needs one extra Escape.